The estimated total output size is badly wrong. The bytes-per-duration ratio is computed with integer division, so it truncates and is often zero. Also, when an import is trimmed to the allowed file count, the task counter is overwritten and loses tasks already queued. Both estimates and progress should be accurate.

The size estimate takes the first media source's CompressedSize and divides it by Duration, both long, then multiplies that rate by the summed durations. Integer division throws away the fractional part. When a file's compressed size is smaller than its duration value, the rate becomes zero and the estimate becomes zero. I compute the rate as a double and cast the product back to long. That keeps precision without changing the return type, and it avoids reordering to multiply before dividing, which could overflow a long on large sums. The existing check for Duration being 0L still guards the division.

In the cancel branch, _countOfTasks is set to AmountOfImportingFiles, which wipes out any tasks that were already counted from earlier imports. Instead, I subtract only the paths that get cut off, e.FoundPaths.Length minus countofPath, and leave the earlier count alone. Tests should cover a source whose size is smaller than its duration, and a second import that gets trimmed while tasks are pending.